Sliders whose minimum isn't zero have their percentage read out wrong. A slider from 10 to 20 at 15 is spoken as 75%, and a balance slider from -1 to 1 gives nonsense. The spoken percentage should reflect the position within the slider's actual range, so screen-reader users hear where the handle really sits.

Right now GetSliderPercent returns 0 if maxValue is 0 or less, and otherwise divides value by maxValue. It ignores minValue entirely. That is fine for 0-to-1 or 0-to-N sliders, and the existing comment even admits the 10/20/15 case yields 75%. It breaks for any slider whose minimum is not zero. A balance control with minValue -1 is probably the most realistic case. It would speak negative percentages, and it would hit the zero guard whenever maxValue is 0 or less even though the range is valid.

The fix is to normalise by the range: subtract minValue from value and divide by maxValue minus minValue. I also move the guard to the range itself, so a zero or inverted range still reads 0% and never divides by zero. Zero-minimum sliders keep the same output, so existing expectations like 80% should still hold.

The test should add a slider from -1 to the default max and check that -0.5 reads 25% and 0.5 reads 75%. That pins the offset down and proves negative minimums work.